The clipboard handler code is harder to read than it should be. In the event-args class, a field named clipboardData backs a property called ClipboardItem. Some locals have misspelled or one-letter names. Some methods store a value in a temporary only to return it on the next line. I want the code tidied for readability, with no change to what callers see or get back.

ClipboardItemEventArgs keeps its IClipboardItem in a field and constructor parameter both named clipboardData, yet exposes it through the ClipboardItem property. I will rename both to clipboardItem so they match the property. The field is private, so nothing outside the class breaks, and the constructor's parameter name changes only for callers that pass it by name. In the HTML fragment getter, the decoded value goes into unEscapedFragment and is returned straight away. I will return the result of WebUtility.HtmlDecode directly and keep the comment about Mono and HttpUtility, because it explains why WebUtility is used. GetDisplayText passes StringValue through Convert.ToString into retVal. I will return StringValue directly. I need to confirm that StringValue is declared as string, since Convert.ToString on a string returns the same value, null included. If it is typed as object, Convert.ToString would turn null into an empty string, and dropping the call would change behavior.

The same cleanup applies to XArray. The enumrator typo becomes enumerator, and the one-letter dictionary local l gets a descriptive name. Casting each element to T and keying entries by array index both stay as they are. Tests should confirm that the ClipboardItem property returns the item passed to the constructor, that a fragment with HTML entities still decodes the same way, and that GetDisplayText returns the same text as before, null included.